If analytics is turned on after a second screen has already connected, the later disconnect crashes because the connection timer never existed. Disconnect logging should work in that case, record the connection as lasting zero seconds, and not bring down the client.

Inside the IsAnalyticsEnabled branch, SecondScreenDisconnect calls Stop and reads Elapsed on secondScreenConnectedTimer. The comment there admits this needs an earlier SecondScreenConnect made while analytics was enabled, since that is where the Stopwatch is lazily created. When a user connects with analytics off and then enables it, the field is still null at disconnect, so calling Stop throws a null reference. That call sits before the try block, so nothing catches it.

I could skip logging when the timer is null. I would rather create a fresh Stopwatch on the spot, as SecondScreenConnect does. It has never run, so Elapsed is zero and the event still gets logged with a 0 s duration. The field's doc comment also has to say the timer may now be created in disconnect. A test should enable analytics with no prior connect, call disconnect, and check that no exception is thrown and that a zero-length duration is logged.